The CRM "answer an activity" window can't be reached from the main menu, and even when it is opened, accepting a response saves nothing. The activity keeps its ACTIVO status, no answer is recorded, and a transaction is left open on the shared connection. Users need a "Responder una actividad..." menu entry that asks for the activity's folio and opens the window for it. Accepting a written response should mark the activity with the chosen status, record the answer under the current user, confirm this to the user, and close the window.

Right now frmResponderActividadCRM has no caller. The only way the test suite reaches it is by building the form, setting txtIdActividad and calling Show. The Accept handler validates that a response was written, then disposes the shared connection and calls BeginTransaction. After that the handler just ends: nothing is updated or inserted, nothing is committed or rolled back, and the form stays open. The existing test shows this. After Accept it has to dispose Glb_cnnServer to clear the dangling transaction, cancel the form, and then check that activity 2 is still ACTIVO.

Finishing the save means completing what the handler already starts, inside the transaction it opens. First I call Conexiones.CambiaEstatusActividadCRM with the folio, opcion and Transa. If that returns False, I roll back and leave the window open. Otherwise I insert the answer into CrmActividadesDet with the activity id, the trimmed response, 'PENDIENTE', the trimmed Glb_Usuario and GetDate(). Then I commit, show "La Actividad : N Fue Marcada Como <opcion>", and close. What CambiaEstatusActividadCRM does on failure still needs a look, for example whether it shows its own message. I pass the insert values as parameters and not as concatenated text. That way the free-text comment needs no quote handling, and the id goes in as a number via CLng(Val(...)).

For the entry point I am adding a MnuResponderActividad click handler in MdiPrincipal. It asks for the folio with InputBox and trims it. It quietly exits when the result is not numeric, which also covers Cancel, because InputBox then returns an empty string. The obvious pattern next to it is Abrir(...), which the other menu items use. I am not using it here because this form closes and disposes itself in its Load when the folio is not found or the activity is not ACTIVO. Abrir probably hosts forms as MDI children or reuses a default instance, and neither fits a form that can vanish during Load. So I create a fresh instance, set txtIdActividad, and Show(Me): modeless, owned by the main window, outside the MDI.

The menu item itself and its designer entry have to exist with the caption users will see. That still needs a check alongside the handler.

The test now goes through the menu. Responder becomes a Pantalla whose dialog hook types the folio into the InputBox's TextBox and clicks its OK button, then clicks Principal.MnuResponderActividad. For folio 2 it finds the single open frmResponderActividadCRM and checks title and status, COTIZACION and ACTIVO, and that OptRealizado is checked. Accept with an empty response must give the missing-response message. Accept with a response must dispose the form and produce the "Marcada Como REALIZADO" message. The status must become REALIZADO, and a CrmActividadesDet row for user ROOT must hold the comment. A Finally block puts activity 2 back to ACTIVO so the other tests still see the original state.

The refusal paths must stay covered too. Folio 999 must yield exactly the "No Fue Localizada" message, and folio 5 exactly the "no ACTIVO" message. After both, no visible frmResponderActividadCRM may remain among the open forms. That check is what confirms that a self-closing Load really leaves nothing on screen when the form is shown modeless.